The serial settings offer "None" as a stop-bits choice, and a saved or parsed value of "0" is loaded as StopBits.None. A serial port does not accept None, so choosing it or loading "0" makes opening the port fail. Stop bits should only ever be valid values.

Right now the StopBitses list that feeds the selection includes StopBits.None next to One, Two and OnePointFive. The text parser also maps "0" to StopBits.None, while "2" maps to Two, "1.5" maps to OnePointFive, and everything else falls back to One. A serial port rejects None, so the user can pick a value the port will not take, and an old config string holding "0" keeps the problem alive. I drop None from StopBitses. I also fold "0" into the "1"/default branch so it becomes One. Rejecting "0" with an error would break existing saved settings for no real gain, so I am not doing that. I update the comment to say why.

Settings that were already deserialized as None by some other route, such as the StopBits property being set from XML, probably still need a look, and so do any UI bindings that expect None in the list. A test should pin down that parsing "0", "1" and unknown text gives One, that "2" and "1.5" still give Two and OnePointFive, and that StopBitses no longer contains None.